The two wizard import tests in JobWizardImportTests each repeat the same setup and teardown. Each one makes a temp "JobWizard" folder, writes its input file there, runs JobOrientationDataTests.WithWorkspace against a launcher file in that folder, and deletes the folder at the end. The RSLog test also opens its input file by hand instead of using the helper the CSV test defines locally. I want that shared scaffolding in one place so each test only holds its own scenario. Then new import tests can be added without copying the folder and workspace boilerplate again.

Right now the CSV test creates a temp subdirectory and defines a local Write(name, text) function that writes a file into it and returns the path. It then calls JobOrientationDataTests.WithWorkspace with a "launcher-file" path inside that directory and deletes the directory afterwards. The RSLog test does the same folder creation and deletion, but it builds the log.json path by hand and calls File.WriteAllText directly before entering the workspace. So the two tests differ in small ways that mean nothing, and each ends by cleaning up the folder itself.

The fix I have in mind is a private static helper that owns the folder's lifetime. It creates the directory, defines Write, calls WithWorkspace, and deletes the directory at the end. The test body is passed in as a delegate that receives Write together with the workspace, project and launcher that WithWorkspace already supplies. I pass Write in as a Func<string, string, string> rather than making it a class-level helper, because the directory is local to each run. Passing it in keeps each test's folder isolated. A test-class constructor/IDisposable fixture is another option, but it would create a folder even for tests that don't need one, and it would split the setup away from the workspace call. Keeping everything in one method mirrors the existing callback style of WithWorkspace.

The delegate type needs DipsWorkspace, Project and JobWorkspace.Launcher to be named explicitly. That means adding using directives for DipsProject and DipsWorkspaceContext, because the lambdas no longer let those types be inferred silently. I should check that JobWorkspace resolves from one of the imported namespaces. In the RSLog test, writing log.json has to move inside the callback, since Write only exists there. That is harmless: the file is written before launcher.OnShow is assigned, which is still before the wizard opens.

On edge cases: as before, the directory is deleted only if the test returns normally. A failing assertion throws past the Delete and leaves the temp folder behind. I'm keeping that behaviour the same rather than adding a try/finally in this refactor. The launcher-file path and the folder prefix stay exactly as they were, so whatever WithWorkspace does with that path is unchanged.

No new test is needed, because this only reshapes existing tests. What must hold is that both tests still pass with the same assertions. The CSV test still imports the curved borehole with surveys at 0 and 30 and discontinuities at 5 and 12. The RSLog test still imports BH1 with discontinuities at 5 and 9 and leaves out BH2. Those assertions carry over untouched, and they confirm the helper wires Write and the workspace correctly.